LiveProperty, the live view onto a property slot in the public API, no longer builds against the current codebase. The property interface it implements now asks every live property to say whether it can be written to, and LiveProperty does not answer. In the same file, the short names for the slot and attribute types have become ambiguous, because the symbol layer now has attribute types of its own. LiveProperty needs to build again and to report that it is writable, since all of its setters write into the slot. Its attribute handling (finding, toggling and replacing attributes on the slot) must keep working exactly as before.

LiveProperty wraps a model slot. Its private Slot property swaps the cached slot for its counterpart in the current solution on every read. The rest of the class reads and edits attributes on that slot: FindAttribute and FindAttributes walk Slot.Attributes and match each one against a CLR type through the document's resolver. ToggleAttributeExistence and ToggleAttributeExistenceAndValue build new attribute lists from argument factories, while ReplaceAllAttributesOfType and SetAttribute take attributes or arguments directly. All of these use the bare names Slot, AttributeData and AttributeArgument.

Two things break this. First, the ILiveProperty interface probably now has a member for whether the property can be written, so LiveProperty no longer implements it fully. Second, the element's Attributes property is now typed explicitly as an array of VL.Model.Internal.AttributeData. The symbol side, for example liftings, now exposes its own AttributeData. With the usings in this file, the bare names can bind to more than one type. One file has already dropped its attribute alias for the same reason.

For the attribute and slot types I will write out the full names, VL.Model.Slot and VL.Model.Internal.AttributeData / AttributeArgument, only where the types appear in signatures and fields. A file-level using alias would also work. But it would quietly rebind every other use of these names in the file, and that file-wide shortcut is exactly what another file just removed. Full names at the declaration sites make each binding explicit and leave the method bodies alone, so the resolver-based matching and the commit behaviour stay as they are. Qualifying the field and the Slot property also removes any doubt between the property named Slot and the type of the same name inside the class.

For writability I will return true every time. Each setter in LiveProperty changes the current slot and commits the change, so there is no case in which the wrapper is read-only. If a read-only slot kind ever turns up, this is the spot to revisit, but nothing in the class suggests one today. I still need to check the other implementers of ILiveProperty. They will have the same gap and probably also need an answer, and some of them may be genuinely read-only.

A test should check that a LiveProperty reports itself as writable. It should also add, replace and remove an attribute such as Browsable, and confirm that FindAttribute still finds it through the resolver after the slot is swapped for its counterpart in the current solution. Beyond that, the whole project needs to build with no ambiguous-reference errors.